DemoModuleBase exposes two ways to react when the shell shows or hides a module. One is the public events ModuleAppear, BeforeModuleDisappear and AfterModuleDisappear. The other is the virtual Raise methods. That leaves two parallel hooks for the same moments, and outside code can subscribe to a module's lifecycle. The base should offer one clear extension point: a module overrides the lifecycle methods to act when it appears or disappears. The class documentation should say so.

Today DemoModuleBase declares three public events, ModuleAppear, BeforeModuleDisappear and AfterModuleDisappear. The virtual RaiseModuleAppear, RaiseBeforeModuleDisappear and RaiseAfterModuleDisappear methods each null-check one of these events and invoke it with EventArgs.Empty. The shell calls the Raise methods, so a module can hook a lifecycle point in two ways: override the method, or subscribe to the event. A module that overrides a Raise method and forgets to call base silently stops firing the event for every subscriber. Keeping both mechanisms makes the contract unclear.

I make the three Raise methods empty virtuals and delete the events, so overriding becomes the only hook. The summary gains a sentence saying a module overrides these methods to act at those points. I keep the method names, not renaming them to OnModuleAppear and so on, because the shell and existing modules already call or override them by these names. Renaming would spread the change well beyond this class. I leave ActualLoaded and CanLeave alone, since they are a separate concern.

Removing public events breaks any code that subscribes to them. I still need to search the whole project for every `+=` or `-=` on ModuleAppear, BeforeModuleDisappear and AfterModuleDisappear and turn each one into an override in the module concerned. Overrides that call base keep working unchanged. A test should confirm that the shell still calls an overridden RaiseModuleAppear, RaiseBeforeModuleDisappear and RaiseAfterModuleDisappear in the documented order, with Clear between the last two. It should also confirm that a module with no overrides goes through that sequence without error.